The string overload of Insediamento.Carica names its parameter "quartiere" (neighbourhood), although it receives a serialized settlement. The doc comment, the argument check and the exception's parameter name all say "quartiere". That misleads callers and anyone reading the exception. The name should match what the method actually loads.

Today Carica(string quartiere) throws ArgumentNullException("quartiere") when the input is null or empty. Otherwise it strips carriage returns and splits on '\n' before delegating to the line-based overload. That overload already documents its parameter as "insediamento", so the string overload is the odd one out, probably left over from copying the quartiere loading code. I am renaming the parameter to insediamento and updating the XML param tag to match. Instead of typing the new string literal, I am using nameof(insediamento) for the exception. That way the reported ParamName cannot drift from the parameter again.

Behaviour does not change apart from the exception's ParamName. Callers that pass the argument by name (quartiere:) would break, so I should search for named-argument call sites. A test should check that null and empty input both throw ArgumentNullException with ParamName "insediamento". It should also check that text with CRLF endings loads the same as text with LF endings.